The device controller has no way to work with scene access settings as a whole. Callers cannot read every scene's name and auth state in one step, and cannot write a scene's protection flag, name and password, with or without saving the scene. Manufacture settings can be written but not read back from the device. The SDK calls the controller relies on have also gained an extra argument, so the controller no longer builds against them. I want whole-set scene auth reading and writing, manufacture read-back, and the controller building again with today's behaviour kept.

Today the controller reads one scene at a time through ReadSceneInfo, which treats scene numbers as 1-based, running from 1 to DeviceData.DataDescription.ScenarioCount. Nothing reads all of them, and nothing writes a scene's auth setting. For manufacture data there is WriteManufactorSetting and a DownloadManufactor that always answers DeviceNotConnect, but no read path. Several existing calls (ReqTotalVol, ReqLineInSource, ReqDefaultLineInSource, ReadBTVersion, ReqNoiseLevel, WriteScenarioName, ReqBatchInputFactors, WriteBatchInputFactor, WriteInputChannelInputType) now fail to compile, because the SDK methods take an additional boolean.

For the bulk read I loop n from 1 through ScenarioCount inclusive and call ReadSceneInfo for each. That fills DeviceData.Auth the same way a single read does, so I don't write a second parser. I stop at the first result whose Reason is not NoError and return it, rather than carry on and hide which scene failed. If ScenarioCount is 0 the loop never runs and the method returns the success value, which seems right for a device with no scenes.

For writing I check the scene number first, using the same 1-based bound as the read. Anything above ScenarioCount or below 1 returns OutofRangeParamter. A missing SDK returns NotMatchedSDK, with the same message the other methods in this class use. Then I hand off to SDK.SetSceneAuth, pulling Flag and Pw out of the AuthSetting and passing the name and the save choice straight through. I keep flag and password together in one object because that is how the auth data is modelled. It also stops callers mixing one scene's flag with another scene's password.

Manufacture read-back needs a batch read, which lives on M1452SDK and not on the common SDK interface. So I cast the SDK and return NotMatchedSDK if the cast fails. I only read when Device.ActualConnected is true. I read 228 bytes starting at 4096, the settings page where the manufacture fields sit, and build a new ManufactureSetting from Device.DeviceDescription with SetValueFromBytes. The object goes back in Value, which is how callers already get data out of an ErrorEventArgs. I could extend the common interface with a batch read, but only this model needs it, so the cast keeps the change local. The ACME.DataObject import probably isn't needed any more. I still need to check that ManufactureSetting and the other types resolve from the remaining namespaces.

For the changed SDK signatures I pass false at every existing call site. My aim is to keep what these controller methods did before, so I still need to check in the SDK that false gives the previous default behaviour for each of those methods and doesn't switch something on. Other controllers or view models that call the same SDK methods will need the same treatment, and the import cleanup in the device and view-model files goes with that.

Tests should cover these cases:
- Scene numbers 0 and ScenarioCount+1 are rejected and 1 and ScenarioCount are accepted.
- A null SDK gives NotMatchedSDK.
- The bulk read stops at the first failing scene and returns that scene's error.
- Flag, password, name and the save choice all reach SetSceneAuth.
- The manufacture read asks for offset 4096, length 228, and returns a populated ManufactureSetting.
- A disconnected device returns DeviceNotConnect.
- A non-M1452 SDK returns NotMatchedSDK.